The camera zoom code in CameraManager3D uses a misspelled local, `targer`, for the rotation it turns toward, and other input and camera code uses placeholder names like `vector2` and `TestVector`. Rename these so the intent reads clearly, with no change in behaviour.

In the zoom branch of CameraManager3D, when a zoomNode is set, the code builds a look rotation from the camera's position toward the position of zoomNode's first child. It then slerps from zoomStartRotation to that rotation. The blend factor is distance/600, clamped to the range 0 to 1, so negative distances leave the start rotation in place. The local holding the look rotation is called `targer`, which reads like a typo and does not say what it holds. I'll rename it to `zoomTargetRotation`, which pairs with the existing `zoomStartRotation`.

The expression, the clamp bounds and the divisor stay exactly as they are. The local's scope is a single block, so nothing else refers to it. The same readability pass also renames the screen-space pointer locals in PeekholeRotateInteractable. Since behaviour is unchanged, no new test is needed. Existing zoom behaviour should simply still compile and act the same, and I'll check the project builds cleanly.